In the owner-draw routine for the connection editor's pager, the local variable `n` holds the index of the image to draw, and the name says nothing about that. Rename it so the greyed-image offset logic reads clearly, with no change in behaviour.

Right now the draw handler copies `e.Index` into `n`. When `hasImages` is false and the index isn't 0, it adds 2 to `n`, then uses `n` to pick from `imageList.Images`. The comment above explains that images 3 and 4 are greyed copies of 1 and 2. With a bare `n`, a reader has to work out that it has stopped being the item index and become an image index. I'll rename it to `imageIndex` and keep the comment, the condition and the offset of 2 exactly as they are.

I'm not pulling the offset out into a helper or constant. The logic is three lines long and the comment already documents it, so a rename fixes the readability problem with the least risk. Nothing outside this method refers to the local, so nothing else needs to change. No new test is needed because behaviour is identical. Any existing check on image selection, such as item 1 drawing image 3 when there are no images, should still pass.